In the ledger (dafater) report export, the variable that holds a row's Kol-level ancestor account is named `ghizKol`. That name is unclear and does not match the level it stands for. It should read plainly as the Kol account, in line with `moeen`, so the export loop is easier to follow and maintain.

The loop over `lines` takes each row's `Hesab` and looks up two ancestors with `FindAncestorByLevel`, one for `HesabLevel.Kol` and one for `HesabLevel.Moein`. It then writes their `Code` and `Title` into the exported row, using an empty string when an ancestor is null. The Moein ancestor is stored in `moeen`. The Kol ancestor is stored in `ghizKol`, and the prefix in that name is unclear and means nothing beside its sibling variable. I am renaming it to `kol` so it follows the same pattern as `moeen`.

This is a rename of a local variable only. The lookup, the null-conditional access with the `?? ""` fallback, and the column order all stay the same, so the exported output does not change. The variable is local, so no callers depend on it. The only uses are the two `Code` and `Title` reads further down, and both need the new name or the code will not compile.